The overrides of Execute, Pause and Resume in TalkPathGroup name their return type as a bare Task, and Execute also takes a bare List of roles. In this file those short names can be read as more than one type, so the overrides can be ambiguous, fail to compile, or fail to match what PathGroupBase declares. The methods should plainly return the standard .NET task type and take the standard generic list of RoleBehavior, so that they override the base members. Their native-call behaviour, argument order and null handling must not change.

Each of the three overrides takes the receiver's pointer with Il2CppObjectBaseToPtrNotNull, Execute fills a stackalloc argument buffer, and Execute calls il2cpp_runtime_invoke on the virtual method that il2cpp_object_get_virtual_method resolves from the cached NativeMethodInfoPtr fields. It then raises any native exception through Il2CppException.RaiseExceptionIfNecessary. Execute puts one slot on the stack for the roles list and passes a zero pointer when the list is null. Pause passes the fortune role first and the trigger role second. None of that logic needs to change.

The trouble is the names. The return type is written as bare Task and the parameter as bare List<RoleBehavior>. With the usings this file has, those names probably bind to more than one type, or to a type other than the one PathGroupBase now uses. The compiler then either reports an ambiguous reference or treats the methods as not overriding anything. I plan to spell the signatures out as System.Threading.Tasks.Task and System.Collections.Generic.List<RoleBehavior>. That is local and explicit. Adding a using alias would also work, but it would change how every other Task and List in the file resolves, and this file clearly mixes native wrapper types with managed ones. Removing a using is riskier for the same reason.

The cast inside Execute also needs attention. The roles argument currently goes through a double cast, (Il2CppObjectBase)(object), before it reaches Il2CppObjectBaseToPtr. Once the parameter's type is fully qualified, I plan to cast to the unqualified List<RoleBehavior> instead. I still need to check which List that name resolves to here, whether a conversion from the managed list to it actually exists, and that the result is something Il2CppObjectBaseToPtr accepts. A null roles list must still produce a zero pointer. PathGroupBase and any sibling path groups have to declare the same fully qualified signatures, or these overrides will not line up. Those files probably change alongside this one.

A test should confirm that TalkPathGroup compiles and that Execute, Pause and Resume really override the base virtual members. It should also check that calling Execute with a null list still passes a zero pointer rather than throwing before the native call.